Several connection and session settings in the UA engine can be set but not read back: EndpointSelectionTimeout, SessionConnectTimeout, SessionTimeout, ShortestAllowedRevisedSessionTimeout, CloseTimeout, KeepAliveInterval, KeepAliveIntervalDebug, AcknowledgedMessagesLimit, PendingMessagesLimit and RetrialDelay. Callers that want to show, log, copy or check the current configuration cannot get these values. Each of these properties should be readable as well as writable, under the same names. The existing checks on what values are accepted when setting them should stay exactly as they are.

Each of these properties has only a setter in this class. The setters hold just `Contract.Requires<System.ArgumentOutOfRangeException>` checks: most require `value > 0`. PendingMessagesLimit requires `value >= 0`. AcknowledgedMessagesLimit also accepts zero, going by its comment. SessionConnectTimeout allows `Timeout.Infinite` (-1) or a positive count. ShortestAllowedRevisedSessionTimeout rejects positive infinity but lets NaN through. The setters only validate and store nothing, so this is probably a contract class that carries preconditions for an interface or abstract type, not a real implementation. Making the properties readable therefore starts with the type this class describes, which is one of the other files that has to change. This class then has to keep pace so that it still matches that member shape.

For that reason I am giving each property a getter that just returns `default(int)`, or `default(double)` for ShortestAllowedRevisedSessionTimeout. In a contract class that body should never run as real logic; it only has to compile and satisfy the declared member. Adding a backing field here would be misleading, because nothing in this class is meant to keep state. I am also not adding `Contract.Ensures` postconditions on the getters. Promising, for example, that SessionTimeout always reads back as positive would need the real implementations checked first, and that needs a look before anyone commits to it.

The setter preconditions stay untouched, including the quirks: NaN is accepted, the limits accept zero, and -1 is the only negative allowed for SessionConnectTimeout. The concrete implementations will need real getters that return the stored values. Tests should set each property on an implementation and read back the same value, covering 0 for the two limits, -1 for SessionConnectTimeout and 0 for ShortestAllowedRevisedSessionTimeout. They should also confirm that out-of-range values still throw ArgumentOutOfRangeException.